In the FirstShoot duel, once one side wins, the win handling keeps running on every frame. The shots, death coroutines and winner sounds start over and over, and later bangs hit objects that are already destroyed. A decided round should fire its outcome exactly once, and Restart should still work afterwards.

Today `Update` in `ManagerGameFirstShoot` checks the counters on every frame. When the red branch matches, it starts `MuerteSheriff` by name, shows the red winner panel and enables `SonidoWinner` on `SonidoDisparoMuerte`. When `ContadorAzul == 2`, it starts `MuerteForajido`, shows the blue panel and does the same with the sound. Nothing resets the counter or stops the check, so the branch runs again on every following frame. That stacks coroutines and restarts sounds. Judging by the tests, it also lets a later bang reach a `BangSheriff` or `BangForajido` that has already been destroyed.

The simplest fix is to set `enabled = false` at the end of each winning branch. The coroutines already started keep running, because disabling a MonoBehaviour does not stop them, but `Update` stops. I prefer this to adding a "round over" flag, because every check lives in `Update` anyway. I assume restart goes through `ClickRestart` and a scene reload, which the test uses, so the component does not need to re-enable itself. The two-player manager has the same pattern, with `ContadorAzul == 1`, and needs the same change. Tests should run past the win and check two things: the winner's bang is still active while the loser's is gone, and Restart still loads the scene.